The LDF parser adapter cannot yet turn the native parser's output records into managed objects. Signals, diagnostic frames, node attributes, schedule tables and similar records are returned as raw pointers. We need them read into the existing managed types so that callers get names, values and lists. Lists whose native array is null should come back as null, not as empty.

Today the helper class only maps native return codes to LDFParserErrorCode. Several record types need the same two jobs. One is reading an array of fixed 512-byte ANSI names, such as signal receivers. The other is reading an array of 0x204-byte value/name pairs, such as diagnostic frame signals and a node's configurable frames. I want both jobs in the shared static helper so that SignalEventArgs, DiagFrame and NodeAttribute don't each have their own pointer loop. The name stride is 0x200. The pair stride is 0x204 because each pair is a 4-byte int followed by the 512-byte name, and AbstractNameValueEntry(IntPtr) reads it that way.

A null array pointer returns null, not an empty list. Callers and existing consumers can then tell "absent" from "empty", which matches how InitialValues and Receivers are documented. A count of zero with a non-null pointer gives an empty list. The stride multiplies an int index, so very large counts are not guarded against. Tests should check the strides and the string contents at each offset, the null-pointer case, and the zero-count case, using unmanaged buffers built by hand.